The field-dispatch methods in this message class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) wrap every integer case label in redundant parentheses, such as "case (0):" and "case (2606190):". It compiles, but it reads oddly, it is inconsistent with ordinary C# style, and it clutters code that people step through when debugging field lookups. The integer labels should be written plainly, and the same cleanup should reach the other message classes that use this dispatch pattern, so they stay uniform. Behaviour must not change.

Each of the four overrides dispatches in two stages. It switches on fieldId % 10 first, then on the exact fieldId. In this class the outer buckets are 0 and 4, and the inner ids are 2606190 for serverName and 16063704 for version. All of these labels are integer literals wrapped in parentheses. The parentheses do nothing, because a parenthesized constant is still the same constant expression, so the compiled switch is identical either way. The problem is readability and consistency, not correctness.

I'm limiting the cleanup to the integer literal labels, in both the outer modulo switch and the inner id switch, across all four methods. The enum labels in getFieldAttribute, such as "case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):", are a different shape. I'm leaving them alone here so the change stays narrow and easy to verify as purely cosmetic. Whether they get the same treatment is a separate decision. I'm also keeping the trailing field-name comments on the getFieldValue and setFieldValue labels, and the explanatory comment about version boxing to 0, because they still help a reader map ids to fields.

There is nothing subtle about edge cases. Positive integer literals need no grouping. No label here is negative or computed, so dropping the parentheses can't change parsing or turn a label into something else. The default branches that return false or null stay exactly as they are. Other message classes probably use the same two-level switch with parenthesized integer labels, and they need the same edit to stay uniform. I still need to look for every place that produces or contains this pattern, so nothing is left half-converted.

Since behaviour must be identical, the tests should pin down the observable contract rather than the formatting. getFieldValue for 2606190 and 16063704 should return the current value and the matching *FieldSpecified flag. For version, the boxed value is 0 when unset, and the flag is what distinguishes the two cases. setFieldValue should round-trip both fields. getFieldDef should return Fdefs named "serverName" and "version" with PrimitiveType.String and PrimitiveType.Int and the right ids. An unknown id in either bucket, or one in an unhandled bucket, should still yield false or null.